The comments in the level menu script have a number of misspellings: "butthis ine", "Asign", "corresponing", "panls", "maxxed" and "diasble". The UI and objectives scripts have the same kind of errors: "Differnet", "Sprties", "loosing", "rewawrd". None of this changes how the game behaves, but it makes the code harder to read and search, and it looks careless to anyone who opens these files. The wanted outcome is comments written in correct English that still say the same things. Game logic, serialized fields and runtime output stay exactly as they are.

The LevelMenu class has several comments with plain spelling mistakes. The one next to the serialized levelPrevButton field reads "same thing butthis ine is for the other way around". The comment above the loop over levelSets says "Asign each button". The one before enabling levelSelectionPanel says "corresponing panel" and "panls". Each branch of the upgrade UI handling repeats "maxxed". For speed, health, attack and shoot range, the guard is that the upgrade level is below 5, and the comment says "if ... is not maxxed". The else branch for shoot range says "diasble the button". The code next to these comments works. Only the prose is wrong.

They matter mostly for people reading the code or grepping it. For example, someone searching for "maxed" or "disable" would not find these notes today. I fix each word in place and keep the wording and intent otherwise as they are. Rewriting the comments into different sentences could blur meaning that the original author chose, and it would make the change harder to review. Fixing only the spelling keeps the review trivial.

I limit the edits to comment text. The identifier shootrangeUpgrade on Scores.Instance.settings has odd casing, but I leave it alone. It is a data field that other code probably reads and that may be serialized into save data, so renaming it belongs to a different and riskier task. The same goes for string literals like "Full" and the Animator parameter "ready". Those are runtime values, not comments. Serialized field names such as levelPrevButton stay as they are too, because renaming them would break Inspector references. The comment after the shoot range condition has a trailing space, and I leave it there.

The same clean-up extends to the files that change alongside this one. In Objectives, the region label "Differnet Objectives" becomes "Different Objectives"; a region name has no effect on compilation. In UIScript, "Sprties", "loosing" and "rewawrd" are fixed in the comments above CameraButtonImageHandler, ShowNotification and ShowVideoForRevive. Header attribute strings do show up in the Inspector. The Header strings in Objectives that sit next to the region line need no fix, so nothing visible in the editor changes.

No behavioural test applies here, because no executable code changes. The useful check is that the project still compiles and that a whitespace-insensitive comparison shows only comment and region text has moved. The level menu should still show the level selection panel first, and the upgrade buttons should still enable and disable at the same thresholds.